The Type list in the generator settings dialog offers some variable types more than once, under different names. Users cannot tell which entry to pick, even though the entries behave the same. Each variable type should appear exactly once, under one consistent name, so that the dialog, the processing code and the reports all agree on what a type is called.

Today the presenter treats VariableType.EncryptValue and VariableType.WrapValue as the same thing. When the type changes, it keeps _generatorSettingsEncryptionControlPresenter for either one. In the switch that builds the settings control, both case labels fall through to the same encryption control. So WrapValue is just a second name for encryption. It is one of several near-duplicate names for the same type, alongside LinkField for HL7Field, Self and EntireValue for KeepOriginal, and XMLField for XmlField. Those other names are used elsewhere in the codebase and are probably what gives the Type list its repeated entries. I could filter duplicates only when the combo box is filled. But that would leave the aliases in the enum, where they keep spreading into new code.

So the plan is to settle on one member per type. Every use of an alias gets rewritten to its canonical name, and WrapValue drops out of this presenter's condition and switch. Existing saved generator settings that stored an alias name still need a look, because they may have to be mapped on load. The test should pin down the exact contents and order of the cbxType data source, with EncryptValue listed once and no WrapValue.